Reference display modes go wrong for any trace other than the selected one. When a trace in Reference, Data-and-Reference or Data-minus-Reference mode has no stored reference yet, the reference is taken from whichever trace is selected, not from that trace. Group delay in Data-and-Reference and Data-minus-Reference modes comes out on a different scale than in plain Data mode. A Smith trace in Reference mode draws points that do not match the data it was saved from. Each trace should use its own reference, delay should read in nanoseconds in every mode, and a Smith reference should plot where the data was.

Inside the per-trace loop, each reference mode first checks whether plotter1.YrefList[i] is null. If it is, the code calls SaveDataToReferenceTrace(TraceSelected - 1). That saves the selected trace, not trace i. If the selected trace is a different one, YrefList[i] stays null and another trace's reference gets overwritten. In Reference mode the code then breaks for this sweep, so trace i can wait forever for a reference that never arrives. In the other two modes the code goes on to use a reference slot that may still be empty. The loop index is the correct argument in all three places. The old comment even speaks of "the selected trace", which is the same mistake.

The delay scaling is a separate inconsistency. The old comment in Data-and-Reference says the delay is stored without the 1e9 factor that Data mode applies, and ToGroupDelay's output goes straight into YdataList. Data-minus-Reference does the same with value before subtracting the reference. So a trace switched from Data to one of these modes jumps by nine orders of magnitude, and its axis and marker readouts no longer mean nanoseconds. I will multiply by 1000000000.0 in both places. In Data-minus-Reference the scaling has to happen before the stored reference value is subtracted, so both operands are in ns. That holds only if the saved reference is also in ns. SaveDataToReferenceTrace probably copies YdataList, which would already be scaled, but I still need to confirm that.

For Smith in Reference mode, the stored reference already holds Smith real/imaginary points, because it was copied from data that had gone through ToSmithChartFormat. Running those points through the conversion again turns them into something else. The fix is to copy the stored Real and Imag into a new BasicCplx as they are. I considered storing raw S-parameters in the reference and converting on display. That would change what every other format stores in YrefList, so plotting the stored values directly is the smaller and more consistent choice.

Other parts of the project are moving together with this. ShowTrace and HideTrace now take an explicit trace index instead of reading TraceSelected. The remote "00D" command now hides instead of showing. Marker labels are reset to dB when a format falls back to LogMag. GenerateMkString formats group-delay markers with a time formatter. That formatter presumably expects the nanosecond values this change makes uniform, though its exact input unit still needs a look.

A test should put two traces on screen with trace 1 selected, set trace 2 to each reference mode with an empty reference, and check that trace 2's own reference is filled and trace 1's is untouched. It should also check that a Delay trace reads the same magnitude in Data and Data-and-Reference modes, that Data-minus-Reference of a trace against itself is zero, and that a Smith trace in Reference mode plots exactly the points it saved.